After I drag a digit off the number bar and let go outside the grid, then drag a filled cell to another cell, the move goes wrong: the target does not end up with the dragged cell's digit, and the source is not left empty. The dropped bar digit seems to linger. The leftover state from the first drag should not affect what the next drag does.

In the mouse-down handler, a press on the bar sets the selected number (or clears it to 0 in one branch), and a press inside the grid, between 10 and 214 horizontally and 35 and 239 vertically, sets `selectedPosition` from the cell coordinates. Neither branch clears the other kind of selection. So a bar drag released below the grid probably leaves `selectedNumber` set. The next cell drag then carries both a number and a position, and the mouse-up logic likely acts on the stale number instead of moving the cell's value. The fix is to make each press start one kind of drag only. A bar press sets `selectedPosition = null`, and a grid press sets `selectedNumber = 0`. I prefer this to resetting things on mouse-up, because mouse-up may never reach the grid branch when the drop lands outside it. It is also the smaller change.

In the tests, `Place` computes cell pixel coordinates inline. I pull that into `X` and `Y` helpers so a new `Move` helper can drag from one cell to another with the same math. The test places 5 in one blank cell and drags a bar digit from (215, 15) to (100, 250), which is below the grid. It then moves the first blank to a second one and asserts that the first is `Grid.NONSET` and the second holds 5.